Deleting training notice quotas leaves their cached copies behind. After a delete, by quota id or by notice id, GetModelByCache can still return the removed rows for the rest of the process. Every quota a delete removes should also disappear from the cache.

Today TrainingNoticeQuota.Delete refuses the call when both NoticeQuotaId and TrainingNoticeId are null. Otherwise it hands straight to dal.Delete. When only TrainingNoticeId is given, one call removes every quota row of that notice. Nothing clears the in-process cache, so entries under "TrainingNoticeQuotaModel-" plus the quota id outlive their rows. The key is per quota id. I can't clear it from the arguments alone when the delete goes by notice, because I don't know which ids are affected.

So I'll read the targeted rows first with Search, using the same two filters. Then I delete, then remove one cache entry per row found. The null guard stays ahead of all this, so no unfiltered search happens. This matches what the AMCFile and YearResolve write paths are getting. A test should cache two quotas under one notice, delete one by id, then delete the rest by notice, and expect GetModelByCache to return null for both.